Each UI test that starts a phone with stored clips goes through a helper, StartWithClips. It waits a fixed time, then reaches into DeviceDisplay by reflection and wipes its private MainDisplayInfoChanged event before launching. This keeps the previous test's pages and its delayed orphan-video clean-up from interfering, but it lives in one jobs test class and every rules test borrows it. Tidying up after a phone should be the phone's own job when it is disposed. Tests should then be able to start a phone directly, with no reflection hack and no leaked state between tests.

Today StartWithClips does three things. It waits 1500 ms, clears DeviceDisplay.MainDisplayInfoChanged through a non-public static field, and then calls Phone.StartAsync with the beforeLaunch action. The doc comment above it gives the reason. The app stays in the process between tests. Highlights lists clean up orphaned videos a second after they appear, in whichever HOME is set by then. Their pages also keep listening to display rotation. So the helper clears up what the previous phone left behind, at the start of the next test rather than at the end of the old one.

I would rather fix the cause where the phone is torn down. In Phone.DisposeAsync I can set Application.Current.MainPage to a fresh ContentPage so the old pages leave the screen. That should make them stop listening to the display on their own, which probably depends on how the pages subscribe and unsubscribe; that still needs a look. I then wait long enough for the highlights list's delayed clean-up to run against the old HOME before the server stops. I'm choosing 2500 ms, comfortably longer than the roughly one-second clean-up. This drops the reflection on a private MAUI field, which could break silently. It also puts the wait in the object that owns the state rather than in every caller.

With that in place, each test in this file calls Phone.StartAsync(beforeLaunch: ...) directly, keeping the same setup lambdas. The share, edit and full-screen tests in the jobs and rules classes get the same change, and StartWithClips is deleted. Personal and Clip stay where they are, since other tests still use them. The doc comment above them still describes the clean-up, so it may need rewording.

Edge cases: a test that fails before disposal still disposes, because of the await using. If a page handles rotation through some path other than being on screen, the event could still fire into a dead page. To check this, I'd run the whole suite in one process and look for two things: no test should see another's videos deleted, and the landscape full-screen tests should open exactly one player.